The top bar's Arabic language menu item, whose text is "العربية", is named `logOutToolStripMenuItem` in the designer and the tests. That name says logout and misleads anyone reading or testing the language switch. It should have a name that says Arabic.

Right now the designer creates the Arabic entry in `menuStrip1` as `logOutToolStripMenuItem`. It sets its Name to that same string and wires Click to `logOutToolStripMenuItem_Click`. Nothing about it logs out. The same strip also has `lOGOUTToolStripMenuItem1`, so two items carry a logout-like name, which makes the code easy to misread. The tests reach the item through `TopBar(main).Items["logOutToolStripMenuItem"]`. That lookup matches on the Name string, so it silently depends on the bad name.

I'm renaming the field, the Name property and the Click handler to `arabicToolStripMenuItem` and `arabicToolStripMenuItem_Click`. The handler's definition in the form's code file has to be renamed too. Leaving it under the old name would break the designer wiring. Text, colors, size and position stay as they are, so the UI does not change.

The two tests that switch to Arabic look up items by Name, so they must use the new key. If they don't, the lookup probably fails at runtime instead of at compile time. Their asserts on dock side and RightToLeft stay the same and still confirm the switch works.